Each test class in the web service test suite carries its own private copy of the helper that collects element values by name from a call's XML result. The Production and Masters tests match elements by exact name, while the generic data and server utility tests match by local name. The suite also reads Web.config settings in more than one place. I want one shared way to read result values and settings, used by every test class, so that all classes match elements the same way and a fix to the lookup reaches every test at once.

Today ProductionTests defines a private shared Values(result, name) that returns result.Descendants(name) as a list of strings. The helper is used all over the class: in the generic check that walks an expected "@Param=value" string, and in many one-off assertions such as YarnName, Weaven, ASize, Nos and WoNo, usually followed by .Single(). MastersTests has the same exact-name version. GenericDataTests and ServerUtilitiesTests each have a variant that filters Descendants() by LocalName. ServerUtilitiesTests also has its own Setting(key) that loads src/Web.config, and GenericDataTests reads the ConnectionString key from the same file inline.

So the suite has two behaviours under one name. Descendants(name) with a bare string only finds elements in no namespace, while the LocalName filter finds them in any namespace. A test that passes in one class could fail in another for the same payload. That is the real reason to consolidate, and it goes beyond removing duplicate code.

I'll put a single Values and a Setting on the shared Site helper that every class already calls for Call, Arg, Query and LastCall, and have each class use those. The other option is to keep the copies in step by hand, or to give the test classes a common base class. Neither fits how the suite is built: everything shared already lives on Site as static calls, and a base class would be the only inheritance in the suite. The shared Values should probably match by LocalName. For elements in no namespace it gives the same results as the exact-name form, so the Production and Masters assertions keep the values they had. It also covers the results the generic data tests need.

The edge I need to check is .Single(). With local-name matching, any element in any namespace that has a row column's name also counts. If a result is a diffgram with a before section, or holds a nested schema, a column such as OrderId or Nos could turn up twice and .Single() would throw where it passed before. I should run the Production and Masters classes on the shared helper and watch for that. The ordered assertions, such as {"M", "L"} for ASize and {"Delta", "Gamma"} for Buyer, rely on document order, which Descendants keeps either way.

In ProductionTests the work is mechanical once the helper exists. I delete the private Values and change every call site to Site.Values, including the loop inside the generic sent-and-returned check and the nested calls around Call_(...). I also check that nothing else in the class still needs the private version. The same goes for MastersTests, GenericDataTests and ServerUtilitiesTests. Those last two also switch their Web.config reads to Site.Setting, and RemoteQuery takes its connection string from it. GenericDataTests also drops its private DataSetArg. I still need to check whether anything in that class calls it, or whether it should move to Site as well.

No new test is strictly required, because the existing assertions now run through the shared helper and are the check that behaviour holds. If I add one, it should show that Site.Values returns values in document order, returns them for elements whether or not they are namespaced, and returns an empty list when the name is absent. It should also show that Site.Setting returns the value for a known key in Web.config.